The board wizard and example-project code doesn't build cleanly. Some files import namespaces they no longer use, such as the AsfMigration namespace. A few short type names are ambiguous. The solution needs to compile again and carry only the usings it actually needs, so the new example-project tests can build against it.

This file's using block still imports Teltarex.VsIde.AvrStudio.Asf.ExampleProject.AsfMigration. Nothing in it appears to need that namespace. It probably only brings in type names that now clash with or shadow names from the ExampleProjectTemplateSelection or BoardWizard namespaces. I'll drop that using and leave the others alone, since DataProvider, DeviceSelection, Board and the BoardWizard view model are still referenced. Before finishing I need to confirm that no type from AsfMigration is referenced anywhere in the file.

The same cleanup runs across sibling files. Some stale usings (Logger, Properties, ViewModelUtils, ExampleProject and ProjectCommon data models) get removed. Where a short name is ambiguous I'll use an alias or a fully qualified name, as with ProjectTemplateExecutor and ProgressControl. I prefer that over deleting one of the colliding types because the types themselves stay intact. The check here is a clean build. The new ExampleProjectTests can then load the catalogue through ExampleProjectTemplateSelectionPresenter and exercise it.